When I pack an offline shipment, allocations scanned onto different pallet numbers end up sharing one SSCC and one label. Each pallet number the user types should get its own SSCC code and its own printed label, so that pallets can be told apart physically.

The packing routine first keeps the allocations that have a non-blank HandlingUnitIdentifier, which is the pallet number the user types. It then groups them by HandlingUnitId, and each group gets a fresh SSCC that replaces the identifier. For these freshly scanned allocations HandlingUnitId is probably not set yet, likely null. If so, every allocation falls into one group, pallets 1 and 2 merge, and only one SSCC and one label are produced. Grouping by HandlingUnitIdentifier, the same field the filter already checks, matches what the user actually entered. I also reword the comment to say that the identifier is the typed pallet number.

The test should scan the product twice, first onto pallet 1 and then onto pallet 2. It should then assert two allocations with distinct SSCCs, both with a valid GS1 check digit, and two offline-pallet-labels print entries, one per SSCC. The second label may print after the page's final render, so the test polls the print log. The reprint button should print the highest SSCC again.